The add-label operation command no longer fits the rest of the schematic commands. Its permission level uses a LimitStateType name that the sibling commands have moved off, and its unit conversions for the label's X location and inclination use constants instead of the plain unit strings, like "deg", that neighbouring commands now pass to UnitConverterD.SomeUnit2Du. The command should match the others in both respects, so that label placement builds and behaves like the other commands.

Right now AddLabelCommand sends its arguments to CommandManager.Commands.AddLabel.Exucecute with LocationX converted through UnitConverterD.SomeUnit2Du(UnitConst.Pixel, …) and Inclination through UnitConst.Degree. Distance and Obliqueness use the schematic's own unit. It declares LimitLevel as LimitStateType.NonLimited. The related commands are moving to the enum's None and CannotSaveLimitUnderReview values: AddCircleCommand and CenterViewCommand go to None, and the end-angle command already converts with "deg". So the likely cause is that NonLimited, and probably these unit constants, are no longer the names the converter and role enum expect. I'll follow the sibling commands. LimitLevel becomes None, as on AddCircleCommand, which also used NonLimited. Inclination converts from "deg", and LocationX converts from "du".

Distance and Obliqueness keep converting from window.SchematicEnvironment.Unit, and Angle still passes through unchanged. The Renrano.Resources.String using has no remaining use here, so it goes. The comment above the call still says LocationX comes from pixels. I need to check whether "du" really matches the input the caller sends before I trust that comment. A test should place a label with known LocationX and Inclination values, then check the stored values against SomeUnit2Du with "du" and "deg". It should also check that LimitLevel reports None.